The PDF library we build against has moved to a release that renames much of its public API. The static name constants are now PascalCase instead of all caps, several stream and tokeniser types and methods are renamed, and some enum members in our own shared code have changed too. As a result the page-image extraction code and the annotation and export code no longer compile. I want everything building against the new library with the same behaviour: the same single-image detection, colour-space mapping, CTM parsing, image comparison and extracted files as before.

Today the extractor talks to the PDF library through the old all-caps constants. Resource lookups go through PdfName.RESOURCES and PdfName.XOBJECT, image checks use SUBTYPE and IMAGE, colour-space mapping uses DEVICEGRAY, CALRGB, ICCBASED, INDEXED and similar, and image metadata comes from WIDTH, HEIGHT, BITSPERCOMPONENT, FILTER, DECODEPARMS and DECODE. Content streams are tokenised with PRTokeniser and read with ReadPRObject, and image streams are cast to PRStream. The upgraded library spells all of these differently: PdfName.Resources, PdfName.Xobject, PdfName.Devicegray, PrStream, PrTokeniser, ReadPrObject. None of the old identifiers resolve any more, so the build fails.

I could hide the rename behind a local set of aliases or a small wrapper class and leave call sites alone. That would add a layer whose only job is to translate names, and every new contributor would have to learn two vocabularies. The renames map one to one and don't change meaning, so I'll update the call sites directly. That is mechanical and easy to check: each old constant becomes its PascalCase counterpart, and every comparison, null check and branch keeps its structure.

One spot is more than a rename. The Flate, LZW and CCITT branch currently builds its samples with PdfReader.DecodeBytes over GetStreamBytesRaw of the image dictionary. I'll switch it to PdfReader.GetStreamBytes on the PrStream, which should apply the stream's /Filter chain itself, as the existing comment describes. This needs a careful look. The later code inverts bits for CCITT data and for images of at most 2 bits per component with a Decode array starting at 1, so the bytes must be decoded samples of exactly the same layout as before. I still need to confirm in the new library that GetStreamBytes handles all three filters this way, CCITTFaxDecode in particular. The DCT branch keeps GetStreamBytesRaw, because JPEG data has to stay compressed for WPF to decode.

Other edge cases have to survive the rename unchanged. The recursive image count skips a form whose XObject dictionary is the same object as its parent's. FindColorspace still casts the ICCBased entry at index 1 to the stream type before reading /N. The Indexed branch still accepts either a PdfString or a stream for the palette. ParseCTM still acts only on a "cm" with six operands. ImageEquals still compares width, height and bits per component and requires a filter the extractor knows.

The same upgrade breaks other code. The annotation writer uses PDFXConformance, PdfObject.UNICODE and constants like FILEATTACHMENT and ROTATE. The exporter uses OUTPUTINTENT, GTS_PDFA1 and the PageSize.LETTER family, and passes ImageDataSize to the MemoryStream constructor where it now apparently needs an int cast. Code in our own services refers to PagePart and WatermarkPosition members that have been renamed, and those call sites have to be updated in the same pass. I'll grep for the remaining all-caps PdfName uses so I don't miss any.

For tests, I want round trips on pages with one Flate image (grayscale, RGB, indexed), one LZW image, one CCITT image with and without BlackIs1, and one DCT image. The extracted files should match byte for byte or pixel for pixel with what the old build produced, and the CCITT case should pin down the photometric fix-up. ICCBased images with N of 1 and 3 should still map to PNG and JPEG, and N of 4 should stay unknown. CheckFont, CheckExtGState and CheckFormXObject should still report the same results on sample pages. A content stream with nested q/Q and cm operators should still yield the same CTM.